Printing the sum-up table and the tenant cards goes wrong under Mono. To keep the text from overflowing, the fonts have been cut to 8 points, which is hard to read on a card. Printed text can also sit in the wrong place or go missing when it meets the edge of its cell. I want printed text under Mono to come out at its real size and in the right place, and to appear in full. Both printouts should use a legible 10-point font. Print preview and printing on other runtimes must look exactly as they do now.

Right now `printOnePage` and `cards_PrintPage` call `TextUnit`. When the job is not a preview, it switches `PageUnit` to `GraphicsUnit.Point` and returns 0.72. `Scaled` then multiplies every text rectangle by that factor. In the card printout this goes further: the whole `MarginBounds` area is scaled, and so is the 4-unit gap between cards. The frames drawn by `DrawCard` therefore also land in points. The rule behind this comes from the old comment, which says Mono places printed text in points whatever the page unit. The fonts were reduced to 8 points so the longest card lines (4, 5 and 9) would fit.

I think the fault is better described another way. Under Mono a printer lays text out as if display units (1/100 inch) were points. Text therefore comes out 100/72 too large and too far from the page corner. Text that is clipped to its layout rectangle is also lost. Changing the page unit only moves the coordinates. It does not touch the size problem, and the shrunken font only hides it. It also leaves `PageUnit` changed on the page's Graphics and never puts it back, so anything drawn after it in the same page handler probably lands in the wrong unit. On top of that, the workaround runs on every runtime, not just Mono, although only Mono misbehaves.

My plan is to leave the page unit and all geometry alone and touch only the text. A helper, `ScaleTextForPrinter`, saves the graphics state. Only when `Type.GetType("Mono.Runtime")` is non-null and the print controller is not a preview, it applies `ScaleTransform(0.72F, 0.72F)`. Each caller restores the saved state once its text is drawn. The 0.72 cancels Mono's 100/72 for both size and position, so I can go back to 10-point fonts. Using Save and Restore rather than changing the unit means frames and ruled lines keep drawing in plain display units, both before and after the text. `Scaled` and the `unit` factor are no longer needed. `cards_PrintPage` uses `MarginBounds` directly, with float division for the card size, and a plain 4-unit inflate.

To handle the lost text, I'll add `StringFormatFlags.NoClip` to the centered and left-aligned formats in `printOnePage` and to the format in `CardLine`. `NoWrap` and ellipsis trimming stay as they are, so an over-long value should still be cut at the rectangle's width and should not spill into the next cell. The comments that talk about clipping need rewording to match.

Beyond that, `DrawCard` needs the `PrintDocument` so it can check `IsPreview`. `cards_PrintPage` passes its `sender` through. In `DrawCard` the frame is drawn before the state is saved, so it is never scaled. In `printOnePage` the Restore comes after the using block, once every row's text is drawn. Anything printed elsewhere in the project without going through this helper is left as it is.

For testing, I want to check the following. On Mono, a printed sum-up page and card sheet should show 10-point text at the size of the same text in the preview, sitting inside its cell and card frames. The longest card lines and long cell values should show in full or end in an ellipsis, never vanish. Preview output and printing on .NET should be the same as before apart from the larger font. I also need to check that lines 4, 5 and 9 of a card still fit the two-column layout at 10 points. Finally, graphics drawn after the text on the same page should keep their normal scale, which shows that the state is restored.